Several access-control reports are wrong or broken against the real database schema. The visitor report is meant to list the access events of visitors, but it returns events of any user whose ID is in the list passed in, employees included. The three area reports (who was last granted into each area, access events per area, and the area/reader layout) join the area-reader table on a column name the schema does not have, so they fail when run. The visitors' department number is also written out here rather than taken from the one shared definition. The reports should work on the real schema and show only what their names promise.

The report data class has one query per report, built by string concatenation. GetVisitorReport chooses the event types from iSelectedVisitorCombo (granted, denied or all access types), adds the period, and restricts e.IdEmpNum to strListUsers through In. Nothing in the query checks that those users are visitors. The class declares VisitorsDepartment with the literal 10000, yet no query uses it. Separately, the last-granted-per-area report, the area event report and GetReportAreaAccess all join AccArea on ar.IdAccArea.

The area reports fail because the area-reader table has no IdAccArea column. Its key is IdAccessArea, which is the name the reader code already uses (GetReadersFreeByAcc filters AccAreaReader on IdAccessArea). So on the schema these three queries probably fail with an unknown-column error rather than returning empty results. The fix is to rename the column in all three joins. I still need to search the rest of the data layer for any other IdAccArea that would break the same way. The panel and reader code used to skip its queries through a TableHasColumns check when a table or column was missing. Those checks are being removed, so a wrong column name now shows up as an error instead of being hidden, and the new tests that run on the real schema will hit it.

For the visitor report, I could trust the caller to pass only visitor IDs. That puts a correctness rule on every client and still goes wrong when a list is stale or wide. I prefer to have the query itself require e.IdEmpNum to belong to an employee whose IdDepartment equals VisitorsDepartment, using a subquery on Employees, while keeping the user-list filter as a further narrowing. This gives VisitorsDepartment a real use. It should come from the shared department definition, DepartmentInfo.VisitorsId, so the report and the rest of the system cannot disagree on which department holds the visitors. I need to confirm that the shared value matches what existing data uses. If it differs from the old literal, the report's results change.

There are edge cases. If strListUsers is empty, In probably adds no condition, so the report should then cover all visitors in the period and not all users. Events whose user no longer exists in Employees, or whose IdEmpNum is 0 (panel events without a user), drop out because the subquery finds no match. That is acceptable for a report about visitors, but deleted visitors' history disappears with it. An employee who moves into or out of the visitors' department is judged by the current department, not the one held at the time of the event. Because the subquery is a separate condition joined with AND after the In clause, it cannot alter how the existing user-list filter works.

The doc comment of GetVisitorReport should say it covers users of the visitors' department. The other area-join queries in this class should be checked for the same column name. I am not changing the order of results or the selected columns.

Tests should run against the real schema. For the visitor report, create one employee in the visitors' department and one in another department, record granted and denied events for both, and check that only the visitor's events come back for each combo value, including when both IDs are in strListUsers. For the area reports, attach readers to an access area, record events on those readers, and check that each of the three queries runs and returns the expected area ID, area description and reader rows, with the bExit handling where it applies.